The log-build login test only checks that the first-login choice appears after the terms are accepted. It never checks that nothing logs in by itself, or that picking guest actually starts a guest login, so a broken guest button would still pass. Meanwhile the file carries an achievement-state test and an asset-bundle/shader test that we no longer want here; the suite is being trimmed across several files. Strengthen the login test so it pins down the guest path end to end, and drop those two tests from this file.

Today LogBuildsOfferTheLoginChoiceAfterTheTerms starts a new scene, creates the LoginTermsDialog, turns A2X logging on, runs, turns logging off, and then only asserts that a FirstLoginDialog can be found. That proves the dialog is shown, but not what it is for. If the dialog's guest button did nothing, or if something kicked off a login before the player chose, the test would still pass. The point of showing the choice in log builds is that the player decides how to sign in, so the test should hold both halves: no login before the choice, and a login once guest is picked.

To see a login start, I need something the guest button reaches. I plan to put a GameObject named "m_LoginPanel" with a LoginPanel component into the scene and hook its On_Touch to a counter. The button probably finds the panel by that name, but I should check that lookup before relying on it. I will also set UserAccount.accountTYPE to some other value, "gu", before the dialog runs. That way I can tell the button really set the account type rather than the test reading back a leftover "Guest" from an earlier test.

After logging is switched back off, the test asserts the counter is still 0, so offering the choice did not start anything. Then it finds the FirstLoginDialog and calls OnBtnGuest directly. Calling the method instead of sending a click keeps the test independent of the prefab's button wiring, which is covered elsewhere. It then asserts the counter is 1 and accountTYPE is "Guest". Because the check is exactly 1, it would also catch the button touching the panel twice. If FindObjectOfType returns null, the call throws. That still fails the test, and for the same reason the old NotNull check did, so I do not need a separate assertion. I will add a short comment saying the choice is offered with no login yet, and its guest button starts one.

I am removing AchievementStateFollowsTheServersProgressAndClaims. It writes achievements.json into the test server's data folder, fetches, checks CurState and isHaveReward, and claims ac_ally_01. The lobby tests are changing alongside: the achievement button there now has to show a populated list. Whether every assertion this test made is matched elsewhere still needs a look before I drop it. If a claim's move to REWARDED, or completed_steps growing to include 1, is pinned nowhere else, that belongs in the remaining achievement test rather than being lost.

I am also removing AssetBundlesGiveNothingAndShadersAreFoundAgain, along with its "Asset bundles" section header so no empty heading is left behind. It checked that GetAssetData and GetAssetDataAsync return null for "Marble_01", and that RefreshShader swaps a bundled material's shader for a freshly found one of the same name, including on an inactive child and with a null material slot. I should confirm whether another test covers RefreshShader's handling of null materials and inactive children before dropping this one.

The AchievementIsJudgedOnTheMissionAfterTheClaimedOnes test and the actor section are untouched. The login change depends on LoginPanel exposing a settable On_Touch and on FirstLoginDialog exposing OnBtnGuest; both need confirming. If either is not reachable from the test, that has to be resolved before the stronger test can compile.